When the animal summary is open, the zoo backdrop behind it never moves to match the summary's scroll position. It should shift between its two spots as the player scrolls, so the backdrop stays in step with the animal list being viewed.

The checker loop in UIUpdates runs once a second while UIManager.animalSummaryOpen is true. It decides zooMoveDestination from uiManager.animalSummaryPanelTransform.localEulerAngles.y. Below 1000 gives (691, 1150). Above 2000 and below 4000 gives (-530, 1135). The panel's rotation is probably never set, so it stays near zero, and the backdrop never takes the second spot however far the summary scrolls. The cause is reading the wrong property: the value that actually changes is localPosition.y. I keep the same thresholds and the same rule that values in the gap or at 4000 and above keep the last destination. I only switch the property and fix the comment that calls the value an angle.

The test goes in the panel settings test. It opens the summary, starts the checker, waits, and asserts zooBGTransform.localPosition is (691, 1150, 0). Then it picks the rare animal selector and GoToUIAnimal, which probably scrolls the panel past 2000, waits, and asserts (-530, 1135, 0).